The trigger handlers in the car position scripts spell out counter increments longhand, as in `PositionScriptMyCar2.posmycar = PositionScriptMyCar2.posmycar + 1`. That is noisy and harder to scan. They should use the compound form, with race hit counting and coin collection behaving exactly as before.

In `PositionScriptMyCar2`, the trigger handler bumps the static hit counter `posmycar` by one when the collider is tagged "Player". It bumps `DontDestroy.CollectedCoins` by one when the tag is "Coins". Both are written as a full reassignment that names the long qualified field twice. The comment above the increment says every lap and finish threshold is counted in these hits, so the value must not change in any way. Switching to `+= 1` on the same qualified fields gives the same result for a numeric static field. I keep the explicit class qualification rather than dropping it, because that is beyond a style tidy-up.

The sibling scripts `PositionScriptMyCar3` through `PositionScriptMyCar7` carry the same pattern, and 3 also has the coin increment, so I apply the same edit there to keep them consistent. The "SlowMo" branch and the `print("shouldincrease")` call stay untouched. A check should confirm that one Player trigger still raises `posmycar` by exactly one, and that one Coins trigger raises `CollectedCoins` by exactly one.